Dragging a popup with the drag behaviour does not follow the pointer properly. The popup jitters, lags or barely moves while the mouse is held down and moved. Users expect the popup to track the cursor smoothly and stay under it, and each popup that has the behaviour enabled should drag on its own.

When the mouse is pressed, `PopupMouseDown` stores `e.GetPosition(null)` in the attached `LastMousePos`. On each move that gets past its early `return`, `PopupMouseMove` reads a new `GetPosition(null)` and compares it with the stored point. It then changes the offsets with its own handler detached. A null argument probably measures the pointer against the root of the visual tree that raised the event. For a popup that root is probably the popup's own window, and that window moves whenever the offsets change. The delta is then taken in a frame that shifts under the cursor after every step, so the popup jumps or stalls.

I plan to measure against the `Popup` element itself, in both the down and the move handlers. The element probably sits in the owner's tree and does not move when its offsets change, so it gives a fixed frame for the delta. I also need to fix the doc comment on `LastMousePosProperty`, which still names `GetPosition(null)`. The code after the position read still needs a look, to confirm it uses only the difference between the two points. A test should hold the pointer over the same point of the content and check that the popup stays there across a drag, with two popups dragged one after the other to show they stay independent.